The G-code this generator writes makes the machine go back to the origin where it should only switch the laser off. After every burned dot, and at the end and start of every line run, the output has an "X0 Y0" move, sometimes twice. Some of these moves come while the laser is still on (M03/M3/M4), and in the vector path mode some come while the tool is still down at depth. The result is wasted travel, and lines get burned or dragged across the work. Each dot and each run should end with the laser off and no trip home. Also, the greyscale conversion of colour pictures does not show up in the preview.

In dot mode, each black pixel is a move to the point, "M03 S1000", a "G4 P" dwell, and then "G0 X0 Y0 F2500". Nothing turns the laser off. The grey dot mode does the same but writes the origin move twice. So after every dot the head rapids to the origin with the spindle command still active, then rapids back out to the next dot. That is slow, and on a laser it leaves a streak. What each dot actually needs is one "M05" after the dwell, so the laser is off before the next move. That is what I'll write in all three dot branches, and it is what the dot test should pin: "M03 S1000", the dwell, then "M05".

Line mode is worse. A run starts with a move to its first pixel, then (when not shortMode) an origin move, then "M4 X0 Y0 F<feedrate> S1000". That last line turns the laser on and sends the head to X0 Y0 in the same block. The run ends with "M3 X0 Y0 F", which turns the laser on again, sends it home, and carries an empty F word. I'll drop the X0 Y0 from the M4 line so it only sets mode, feed and power at the run's start. I'll drop the origin move before it. I'll replace the trailing M3 line with "M05". After that, the existing return moves stay as they are: non-shortMode still emits two "G0 X0 Y0 F2500" after each run, and shortMode emits one. That is why the shortMode comment should now say one extra move line after each run, not lines around it. I'm leaving the header alone, including the shortMode preamble's "M4 X0 Y0" line, which the tests still expect.

The tests should pin both row directions. For an even row the expected lines are "M4 F300 S1000", "M03 S1000", the end point, "M05", then the returns. The odd row, running right to left, follows the same pattern to its left end. With checkBox1 set, there should be a single return before the next row's start.

In the path/vector mode, the start of each path writes two origin moves (F2500 and F4000) before "G0 Z0". At that point the tool is still down from the previous path, so those moves drag it through the material. There is also an origin move right after the "G01 Z" plunge, which drags it at depth. None of these does anything useful, so all three go. Lifting, moving to the path start and plunging is enough. A test should walk the output, track whether the last Z line left the tool down, and fail on any "G0 X0 Y0" while down.

Separately, the image conversion locks the bitmap with ImageLockMode.ReadOnly. It probably writes grey values into that buffer through the stride/Scan0 pointer. With a read-only lock those writes are not committed on unlock, so colour pictures keep their colour and the greyscale preview never reflects the average of R, G and B. Switching to ReadWrite fixes that. A test with a colour pixel whose channel average is 51 should then dwell the same as a true grey 51. I still need to confirm that the code after LockBits does write through the pointer and calls UnlockBits.

Edge cases: a run that reaches the row edge still ends with M05, because the M05 follows the run loop unconditionally. A single-pixel run gets M4 and M05 around a one-unit move, which is harmless. And a delay of zero still produces "M05" after "G4 P0".